The CSV exports of performance and benchmark reports break on machines with a non-English regional setting. In a locale such as Finnish, fractional values like duration, average speed, compression ratio and benchmark throughput are written with a decimal comma. The comma then splits one number into two fields, so spreadsheets and scripts see shifted columns or extra fields. The CSV files should always write these numbers with a decimal point, whatever the user's culture is, so that the CSV stays parseable and agrees with the JSON export.

Right now the performance report writer builds its CSV with interpolated strings passed to StringBuilder.AppendLine. The fractional values use the F2 format: Duration (seconds), Average Speed (MB/s) and Compression Ratio in the metric rows, and DurationSeconds and ThroughputMBps in each benchmark row. Interpolation formats them with the current culture. Under fi-FI a value like 1.50 comes out as "1,50", and in a comma-separated file that is two fields. The text fields already go through EscapeCsvValue, but the numbers are never quoted, so nothing protects them.

I could quote the numbers or switch to a semicolon separator. Both would change the file format for every user and would still leave the CSV disagreeing with the JSON, which writes doubles in invariant form. The cleaner fix is the AppendLine overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture on each line that carries a fractional value. Each line stays a single interpolated string, and only its formatting culture changes. I need to add the System.Globalization using for this.

Integer fields such as FilesTransferred and BytesTransferred are written without a format string. They probably have no group separator by default, so I leave those lines as they are. The timestamp uses "O", which is culture-independent anyway. In the benchmark row, Success prints as True or False, and the invariant culture does not change that. The escaped name and notes are also unaffected. I will note the invariant choice in the comments next to these lines so nobody reverts it later.

The benchmark caller test should pin this down. It should switch CurrentCulture to fi-FI only around the CSV export and restore the old culture in a finally block so other tests are not affected. It should then check that the row parses back into the expected number of columns and that throughput reads as a dot-decimal value, matching the 256 the JSON gives. A similar check under a comma-decimal culture would be worth adding for the metric rows of the operation report.